In the graphics preset selection in GraphicsSettings, the flag passed to the High, Mid and Low preset setters is called `a`. That name says nothing about what it holds, so readers have to trace it back to its source. The flag should read clearly as the post-processing choice, and behaviour must not change.

Right now `Device.getDeviceType` fills in `l_max` and `p`. A local `bool a` is set to whether `p` equals `Device.PostProcessing.Yes`. That value then goes to `setGameSettingsHigh`, `setGameSettingsMid` or `setGameSettingsLow`, depending on `l_max`. Any performance value that is neither High nor Mid falls through to Low. The name `a` hides the fact that this is the post-processing switch, which makes the branch harder to check at a glance.

I'll rename it to `post_processing`, which matches the enum it comes from, and leave the comparison and branching exactly as they are. I'm keeping the boolean local rather than comparing `p` inline in each call, because a single named value avoids repeating the enum test three times. Nothing outside this method refers to the local, so nothing else has to change. No new test is strictly needed. An existing preset-selection test, if one exists, should still pass for every performance and post-processing combination.